The client code that builds a DBQueryCondition has to be brought in line with the reworked query-condition contract, which now uses PascalCase properties and list-typed collections. Today each caller hand-writes its own array of sample states, and the call sites do not agree on which states those are. All searches should use the same default state set, so that result sets stay consistent and the client builds against the updated type.

At this call site I build a DBQueryCondition for a search-cover lookup. It sets the lowercase members startDateTime, endDateTime and state, and state gets an inline array of nine SampleState values: AuditCancel, Tested, cancel and so on. ReportTypes is filled from e.ValidateReportTypes.ToArray(). The condition type has probably been reshaped. Its members are now StartDateTime, EndDateTime and State, and its collections look like lists. The advanced-query form also changes FilterIvds and ReportTypes to List construction, which supports that reading. I still need to check the type itself to confirm.

I could rename the members and keep the literal state array. But the other form hard-codes a different list of states, so the two searches would keep drifting apart. Instead I'll call DBQueryCondition.GetDefaultQueryConditionSampleStates() at both sites. This does change which states this search matches, so the helper's contents need a review. ReportTypes switches to ToList(). A test should check that a condition built here carries the time range, the default states and the validated report types.